In the reference dialog, clicking the link options opens the fetch options dialog. If I pick a different option there and then press Cancel, the option is applied anyway. The reference dialog's description label shows the new choice, and it is what gets used. Cancel should leave the fetch mode and fetch option exactly as they were. Only OK should make the picked option take effect. As things stand, Cancel cannot be trusted to back out of a mistaken click, which makes it easy to change how references are linked without meaning to.

Right now the fetch options constructor stores the caller's DataSet reference in oDsFetchDetails. Each radio button's CheckedChanged handler writes FETCH_OPTION straight into that shared row as soon as a button is checked. So do the writes during load, when the saved option's button is checked programmatically. The existing comments say outright that Cancel does not undo the option. The caller reads FETCH_MODE and FETCH_OPTION back from the same DataSet after the dialog closes, so whatever was clicked last wins, whichever button closed the form.

I don't want to restructure every radio handler or the OK logic. Instead I'll keep the caller's DataSet in a separate field, oDsCallerFetchDetails, and point oDsFetchDetails at a Copy() of it. The handlers and the OK code, including the branch that resets FETCH_OPTION to 0 and calls AcceptChanges, keep working on the copy unchanged. At the end of the OK path, just before Close, I copy the first row's ItemArray back into the caller's first row. Assigning ItemArray rather than swapping the DataSet matters because the caller holds its own reference. The parameter is ref, but the caller reads from the object it passed, so I have to mutate that object's row. A null DataSet passed in stays null for the copy.

The OK write-back assumes the caller's DataSet has a first table with a first row, the same assumption the existing code makes for the copy. The comments on the constructor, the load branch and the handlers need rewording so they describe the copy rather than the caller's row.

A test should drive the reference handler's link-options link twice. The first time it checks rdbDiffLevels and cancels, and the description label must still read "Consider files from the same folder only". The second time it checks the same button and presses OK, and the label must change to the sub-folder auto-link text.